The transcoder no longer compiles after the capability types moved into the Transcoder namespace and the vocabulary was reorganised. Names now clash, stale usings and leftover members remain, and some calls no longer match their targets. The build must work again without changing behaviour.

In Capability, the name Container probably now resolves ambiguously, because the Transcoder namespace or the partial class brings in its own symbol of that name. I'll pin Container to Obratia.Soa.Vocabulary.Container with an alias, as another transcoder file already does. Qualifying every use would also work but adds noise. The call this.AddStaticHdrMetadata(container, …) likely fails because the helper is static, so I'll drop the this. qualifier. The BodyIndex constant (16, the lower bound of the broadcast gamut) looks like a leftover. Before I remove it, I have to search the other partial files for any reference to it.

The sibling files need the same kind of cleanup. I'll remove dead usings and repoint Capability and EQtTimecode to the Transcoder class. The renamed enum members also need updating, such as EssenceType.Video, Aperture.Disabled and ItemSourceType.Item and SpecifyPath. Mostly a clean build proves this. A test should check that the static HDR metadata is still added with order 1 and the description "Description 1".